In the Forge Scrolls store, the bag tab has to list every scroll the player owns. Each row needs its own forge-level requirement state. Today a single row's requirement status, quality label or name seems to leak into, or be shared across, the others. Players need to see which of their scrolls they can forge right now.

The existing test buys a scroll, opens and closes the detail and design views, and then goes straight to the separate bag window through action_scrolls_bag_btn. That window already sorts the scrolls into "can forge" and "can't forge yet". It never checks the store's own bag tab, reached through action_bag_group_btn. That tab is a list of rows built from one template, so the risk is that each row's labels are not bound separately. One scroll's "Requires forge Lv.20" text could then show on every row, or only one row could get filled in.

I want to fix how the store's bag tab fills each row, so that every row takes its own scroll's data. The test should open that tab and let a few frames run. It should then assert that the name_desc labels include both Ember Plate and Ember Helm. Exactly one dragon_lv_not_meet_status should read "Requires forge Lv.20", because only the plate asks for level 20 and the served dragon is level 5. It should also assert that exactly one max_quality_lb is shown, which pins down that one row shows its quality while the other does not. The existing bag-window check stays as it is after these new assertions.